The cell-to-cell zoom logic in the grid animation class is hard to follow because several locals have names that say nothing about their role. In `Start`, the start and destination grids are called `tangibleGrid` and `tangibleGrid2`. In `Foward`, the next cell on the path is `cell2`. A variable named `framerate` holds a frame count, not a rate. Please rename these locals so the code reads the way the comments describe it. Behaviour must not change: the same branches, frame counts, easing and callbacks. This is a readability cleanup so later fixes to the zoom walk are less error-prone.

In `Start`, the method casts `CellStart` and `CellDest` to `TangibleGrid` and stores them in `tangibleGrid` and `tangibleGrid2`. It then picks a route. If the destination has no parent grid, it resets to zero position. If the destination contains the start, it calls `Back`. If the start contains the destination, it calls `Foward`. Otherwise it falls back from the start to its parent grid, finds the common cell, and zooms out and then down. Every branch leans on those two locals. With names that differ only by a trailing digit, it is easy to check containment in the wrong direction when reading or editing. I am renaming them to `gridStart` and `gridDest` so each condition reads like its comment.

`Foward` has the same problem. `cell2` is the first element of `cellDescendant`, which is the next level down on the path. `tgNext` already names its grid form, so `cellNext` pairs naturally with it. `framerate` is assigned 10.0 and then bumped to 15.0 on the first step or when `grid == cell`. It is written into `GridScale.GotoAnimationFrames`, so it is a number of frames, and the comments already talk about "15 frames" and "10 frames". Calling it a rate invites someone to treat it as frames per second. I am renaming it to `frames`.

I considered going further and renaming `Foward` itself, or tidying the control flow, for example pulling the frame and easing selection into a helper. I am not doing either. The goal is a no-behaviour-change cleanup, and method renames may ripple into other callers, which would need a separate look. Restructuring also mixes readability with logic changes and makes review harder. Renaming locals only is easy to verify mechanically.

The one spot that needs care is the closures. The `cellContent` delegate in `Foward` captures `framerate`/`frames` and `easing`. Both are reassigned after the delegate is created, and the delegate relies on seeing those later values because it captures the variable, not its value. The rename has to cover every use, both inside the delegate and in the later assignments, so the capture still refers to the same variable. The same goes for the `GotoCellChildVisible` completion delegate and the `cell == cellNext && this.ZoomInCell` branch. In `Start`, the common-ancestor lambda uses `commonCell`, which keeps its name, but `gridStart` is reassigned to `CellStart.ParentGrid` before `GetCellCommon`. That reassignment has to be renamed along with everything else. The `grid` parameter of `Start` and of `Foward` is distinct from these locals and keeps its name, and I must not conflate `gridStart` with it.

Nothing outside the method bodies changes. The renamed names are all locals, and no field, property or signature is touched. A compile is the main check that no reference was missed. A stale name would fail to build, except where a name collides with something in scope, and none of the new names do.

For testing, existing behaviour should hold exactly. A check worth having asserts that the first downward step sets `GotoAnimationFrames` to 15 with the start easing, and later steps use 10. It should also confirm that a root destination calls `GotoZeroPosition` with `CallBackToEnd` attached. Finally, it should check that when neither cell contains the other, the walk goes through the common cell before reaching the destination.